Views across the app scale their sizes by a device factor on `DevicePlatform` whose name is the odd symbol `Ϟ`. It is hard to type, search for and read. It should be renamed to something readable, with every sizing call site in the views updated so that layout and scaling behave exactly as before.

In this assignment view, the link label's font size of 18 and the results button's width request of 30 are each multiplied by `DevicePlatform.Ϟ`. The same factor drives fonts, paddings, margins and widths in the other assignment view, the question header buttons, the welcome and logo views, and the document section views. It is purely a per-device scale multiplier. The symbol makes the code awkward to edit, and comments such as the one in the question view have to quote it. I'll rename it to `scaleFactor`, which says what it is. Adding a second, aliased property would leave two names for one value, so I won't do that.

This is a pure rename, so the arithmetic and base numbers stay as they are. Every reference has to move together or the build breaks. The definition on `DevicePlatform` and any further files still need a look, and comments that name the old symbol should be updated too. There is no behaviour to test. A successful compile with no remaining references to the old name is the check.